The first-time tutorial code is hard to read. It has a misspelled local, "awseomePanel", and a misspelled coroutine name, "toogleScreenshotPrepared", which also breaks the file's capitalisation convention for methods. Some locals have vague names such as "obj", "cPageDef" and "page". Some assignments wrap plain booleans in parentheses for no reason. I want the tutorial cleaned up so that names say what they hold and are spelled correctly. Behaviour must stay exactly the same: tutorial flow, page scanning and saving, watermark creation and screenshot timing should all be unaffected. The goal is easier upkeep, with no functional change.

This is a readability pass over the FTUE view, so every edit has to leave behaviour the same. The current code works, but a reader trips over it in several places. After the tracking wait, `enabled = (true)` and `EnabledGestures = (true)` wrap a literal in parentheses for no reason. The scan step holds the "Zombies005" definition in `cPageDef`, which is cryptic. The skip path holds the same definition in a local called `page`. The post-selfie code says `awseomePanel`, and the screenshot coroutine is spelled `toogleScreenshotPrepared`.

The naming is what worries me most, not the look. In the scan coroutine, `page` already refers to a UI object whose `Image` gets faded out. The skip method uses `page` for a `ColorPageDefinition`. So one word means two unrelated things in one class. I'll name the definition `practicePage` in both places. That matches the existing comment in the skip path, which already calls it "the practice page", and it makes clear that both routes save the same model. Only the local's name changes. The emit and save calls still take the same arguments in the same order.

For the watermark, `obj` becomes `waterMarkPrefab`, because it is the loaded prefab and not an instance. I'll also drop the explicit `<WaterMarker>` type argument on `Instantiate`. The compiler infers `WaterMarker` from the argument, so the same generic overload runs and still returns a `WaterMarker`. The surrounding null check and the reparenting to `content` stay as they are. I'm only renaming the `awseomePanel` typo. The punch scale, the 3.5 s fade, the ease and the completion callback that calls `EndTutorial` stay exactly as they are.

The coroutine rename carries the only real risk. Renaming it to `ToggleScreenshotPrepared` fixes the spelling and follows the PascalCase used elsewhere, such as `EndTutorial`. But every caller must move with it. The compiler will flag any direct `StartCoroutine(toogleScreenshotPrepared(...))` call. It will not flag a string form like `StartCoroutine("toogleScreenshotPrepared")` or a reference wired up in the Unity inspector. So I need to search the project for the old spelling before I call this done. The body stays the same: it waits a quarter second and then sets `screenshotPrepared`.

I considered going further. I could merge the duplicated "Zombies005" lookup-and-save into a shared helper, or pull the page name into a constant. I'm holding back on both. Either one changes structure rather than names, which widens what a reviewer has to check. The comments already point out that the scan and skip paths must stay in sync, and keeping each path readable on its own meets the goal for now. The mixed tab and space indentation in the scan block is also left alone, so the change stays focused.

There is no new behaviour to test. What a check should confirm is that nothing moved. Scanning the practice page should still emit `PageScanned` and save the model. Skipping should still emit `TutorialSkipped` and save the same model. The first photo should create a watermark under `content`. The awesome panel should still end the tutorial once its fade completes. `screenshotPrepared` should still flip after the delay. A clean compile, plus a search showing the old coroutine name appears nowhere, covers most of the risk.